Scripts that the harness fills in for a test do not look like scripts loaded from a scene. A scene always gives a public string field an empty string and an object array an empty array, never null. Our placeholder filling only handles object arrays, and public string fields are left null. Code that works in a real scene can then throw null references under the harness. Fill-in scripts and freshly added components should get both defaults, the way a scene would.

Right now `Fill` handles object-typed arrays inline: if the field is null it sets an empty array of the element type, then skips to the next field. Components added through the other path go through `EmptyArrays`, which does the same thing for arrays only. Neither path touches string fields, so any public string that a scene would have turned into "" stays null. The array logic is also written twice. I'll turn `EmptyArrays` into one helper, `SerializedDefaults`. It checks a public instance field, and if the field is null it sets "" for strings or an empty array for arrays of `Object` elements. `Fill` calls it once at the start, just after the MonoBehaviour and depth guard, and the added-component branch calls it where it used to call `EmptyArrays`. That removes the inline array block from the loop.

Order matters. The helper runs before the placeholder loop, so arrays are non-null by the time the loop reaches them. They then fail the `Object` assignability check and are skipped, as before. Strings aren't `Object` either, so the loop ignores them. The helper does not respect `AssignedInCode`, and the old inline array block in `Fill` did, so a field assigned in code could now get a default first. This probably doesn't matter, because code that assigns it overwrites the value anyway, but I should check. A test should confirm that a filled MonoBehaviour with a public string and an object array ends up with "" and a zero-length array. It should also confirm that existing non-null values stay untouched.